The options menu no longer builds. Its preview and highlight logic switches on stereo glass type, eye distance and scene using member names that the enums in AvatarKarateGame do not define: Magenta; small, standard, wide and extreme; Day, Night and Dojo. The menu needs to work with the names the game actually uses, such as GreenMagenta, Small to Huge, Urban_City, City_Lights and Ancient_Dojo. Each choice must still show the same stage picture and highlight the same row as before. Players should see a preview that matches what they picked.

This code picks the picture and highlight position from three settings. For glass type, each case sets textureStageToDisplay and glassTypeValue; the red/blue case uses 2 and the green/magenta case uses 3. For eye distance, each case sets colorPickingValue.Y to a row from 0 to 3. For the scene, each case picks one of the roof-day, roof-night or dojo textures. The code that steps through these settings already uses RedCyan, GreenMagenta, Small and Huge, and the scene switches elsewhere use Urban_City, City_Lights, Ancient_Dojo and Playground. This file still uses names that do not exist, so it fails to compile.

I will rename the cases and keep the mapping as it was. Magenta becomes GreenMagenta and keeps value 3. The eye distances become Small, Medium, Big and Huge on rows 0 to 3. That order matches the clamping elsewhere, which stops at Small going down and Huge going up. Day becomes Urban_City with the roof-day texture, Night becomes City_Lights with the roof-night texture, and Dojo becomes Ancient_Dojo with the dojo texture. Playground already matches. I am staying with named cases rather than switching on the raw integer. SceneEnum now lists Ancient_Dojo before Playground, so numeric values would shift, but named cases do not depend on order.

If no case matches, the defaults still apply: the roof-day texture and a Y of 0 from Vector2.Zero. That keeps an unexpected value harmless. I still need to check the rest of this file and any other menus for old enum names. A test should set each glass type, eye distance and scene in turn and check the chosen texture, glassTypeValue and row index. That pins down the mapping so a future reorder of an enum cannot quietly change it.